The example program aborts with an unhandled exception whenever its environment is not the one it was written against. If no audio boxes are found, the step that looks up the last box by IP address throws. If no channel name ends in "_S" or "_E", the lookups for the Spanish and English channels throw too. The program then never reaches the playback or preferences sections. It should run to the end in these cases: report what it found or didn't find, skip only the steps that truly need the missing box or channel, and still show everything else.

Right now the example assumes a well-stocked setup. It lists the boxes, then calls boxes.Last() to build a Show line for Apb.FindApbByIp. On an empty collection, Last() throws, so nothing after the box listing runs. A few lines later it picks the Spanish and English channels with First(c => c.Name.EndsWith("_S")) and the same with "_E". First throws when nothing matches, so any channel list without those suffixes also ends the run. The English channel drives the channel-change block, and the Spanish channel's Name is written to PREFS under "example.lastChannel" near the end. Both places depend on those lookups succeeding.

The cause is the use of throwing LINQ operators where an empty result is a normal outcome for a demo. I'll switch to LastOrDefault and FirstOrDefault and carry the possible null forward, instead of wrapping these spots in the existing Try helper. Try is meant to show a library call failing. Here the library is fine, and an empty box list or an odd naming scheme is ordinary data, not an error worth presenting as an exception. Null handling also keeps the rest of the output flowing in the same Show format.

For the box lookup, I'll keep the label honest. When there is no last box, the label should read null, not a quoted address, and FindApbByIp gets last?.Ipaddress. I still need to check how FindApbByIp handles a null IP. Probably it just returns no match, and the ?.Name already on the result copes with that. If it throws on null, I'll have to guard that call as well. For the channels, I'll add two Show lines reporting which channel ended up as Spanish and English. That way a missing match is visible in the output instead of silently changing what the program does later.

The channel-change sequence needs a real English channel index. Everything from the "Changing to channel" message through the 500 ms sleep and the ConnectedApbIp and ConnectedApbSerial readouts goes inside an english != null check. The Try around QueueChannelChange(7) and the pause and status calls don't depend on english, so they stay outside and still run. The PREFS write becomes spanish?.Name. I need to confirm that PutString accepts a null value, or at least doesn't throw on it. If it stores null, the next run's GetString with the "none" default should probably show that default or an empty value. Either is acceptable for the example, but it's worth checking. I should also confirm that Show prints a null value sensibly, since several of its arguments can now be null.

The bounds don't change. The sleep stays at 500 ms against the 350 ms debounce mentioned in the label, and SetBufferSize(75) and GetAceBufferSetting(75) are untouched. The labels stay the same, except the FindApbByIp label, which is now built conditionally.

To verify, I'd run the program three ways. First, with no boxes: the output should reach the end, show a null lookup label, and still cover the playback and preferences sections. Second, with channels that lack the "_S" and "_E" suffixes: both new Show lines should report no channel, the channel-change block should be skipped, and the preferences section should still complete. Third, with the usual setup: the output should match today's, plus the two lines naming the chosen channels.